Under Mono the main form's status bar comes out wrong. The server name panel stays empty. The panel widths are worked out from a bar that is not yet at full screen size, and they do not fit. After leaving the table screen, the menu form is not maximized either. The status bar should show "Server : " followed by the data source, every panel should fit across the maximized window, and the menu should come back maximized.

At startup the form shows the company name through Show_ELLERA_Name, but nothing ever fills MdiStatus_ServerName. I'll call Show_Server_Name with "Server : " & Server_DataSource right after the company name, so the user can see which server the app is connected to. Obj_Table_BacktoMenu only hides MyFrmTable. When the table screen closes, MyFrmMenu is probably left at whatever state Mono gave it, so I'll set its WindowState to Maximized there.

The layout block sizes the panels as fractions of StatusBar.ClientSize.Width. Under Mono the window is maximized only after Load, so at this point the form still has its designer size and every panel ends up too narrow. Rather than moving the whole layout into a later event, I'll keep it where it is. When WindowState is already Maximized, I'll set Me.Size to Screen.FromControl(Me).Bounds.Size first, so the percentages are taken from the final width. A form that is not maximized keeps its current behaviour.

The shares add up to 100% less 15 px, but MdiStatus_BPS has a fixed designer width on top of that. Mono also adds about 9 px to RecentlyUsed for its arrow, so the panels overflow the bar. Message is the flexible panel, so it should absorb both. Its width becomes 35% minus MdiStatus_BPS.Width minus 9, and the comment example changes to Message 221 px on a 1000 px bar. A test should check that on a maximized 1000 px bar the panel widths plus 15 px come to no more than the bar width, and that Message stays positive on narrow screens.